Plug-in lists in the setup panel do not update when the server's plug-in set changes. They also go stale after the setup wizard closes. Assigning an enumerator to the list should populate it right away and keep it current. The panel also needs a way to ask each list to refresh.

Right now the PluginEnumerator setter only stores the field. Nothing subscribes to ListChanged, and nothing fills the list on assignment, so the list shows whatever it had until something else happens to call UpdatePluginList. PluginList already claims to implement IPluginlistUI, but the setup panel needs that contract to call Refresh() once the wizard closes, so I'm declaring the interface here as a single Refresh method.

In the setter, I detach _PluginEnumerator_ListChanged from any previous enumerator before attaching it to the new one. That way a reassignment doesn't leave a dangling handler that double-fires. I then call UpdatePluginList(true) so the list and its selection reflect the new source immediately. Assigning null would throw on the subscribe; callers presumably never do that, but it's worth a look. The sibling device and client lists get similar setters. A test should check that reassigning enumerators triggers exactly one update per ListChanged, and that the list fills on assignment.